Explosive arrows, and the radius arrow subclass, detonate on every trigger they touch, even triggers they pass straight through and keep flying after. This damages enemies near unrelated colliders. They should explode only when a contact actually stops the arrow.

In Arrow.OnTriggerEnter the branches run in order: Cover first, then the hit layers, with Untagged last. Some branches stop the arrow and call DeactiveArrow. A collider that matches none of them leaves the arrow flying. After all the branches, the explosive check for ARROW_EXPLOSIVE and ARROW_EXPLOSIVE_MULTIPLE runs regardless, so a pass-through contact still calls ExplodeArrow(2f). ArrowRadius overrides OnTriggerEnter, calls the base, and then always calls ExplodeArrow(effectiveRadius). It has the same flaw.

The arrow already tracks a flying state, so I'll gate both explosions on !flying rather than moving ExplodeArrow into each stopping branch. That keeps the explosion in one place per class and keeps working if branches are added later. It relies on flying being cleared by every path that stops the arrow, probably inside DeactiveArrow, and that still needs a look. The blast stays centred where the arrow hit, because DeactiveArrow does not move it. The comments need updating to match. A test should place an enemy near a waypoint trigger, fire an explosive arrow and an ice radius arrow through it, and assert the enemy's health stays at 100.